When a user submits a report from the Report Issue window and the mail launch fails (the default email app or Outlook cannot be started), they see the error dialog. The window then still goes on to show the usual success advisory and closes. The user loses the form they filled in and gets a confusing "done" message right after an error. On a failed launch the window should stay open, with the busy overlay cleared and the submit button usable again. The user can then switch dispatch method or retry without re-entering anything.

Today `BtnSubmit_Click` shows the overlay and disables the button for the whole run. It restores them only in its catch block, because a successful run closes the window. The two launchers, `LaunchMailtoAsync` and `LaunchOutlookDirectAsync`, each catch their own exceptions and show an "Email Error" or "Outlook Error" dialog. Because they swallow the failure, the caller cannot tell it happened. It falls through to the advisory message and `Close`, and the old catch comment says exactly that. The bug is that this failure path treats a failed launch as a success.

The code suggests a few ways out. I could let the launchers rethrow, but then the outer catch would show a second "Failed to create report" dialog on top of the launcher's own message. I could change the launchers to return a bool, which is cleaner but changes both signatures and every call site. I go with a small private field, `_launchFailed`. It is reset just before the dispatch branch and set in each launcher's catch. After the await, the click handler checks it. If it is set, the handler collapses `Overlay`, re-enables `BtnSubmit` and returns before the advisory and `Close`. Resetting the field right before launching matters. Without the reset, a failure on one attempt would make the next, successful attempt also return early. I also update the doc comment and the catch comment so they describe the new flow.

A test should check three things. A throwing mail or Outlook launch leaves the window open with the overlay collapsed and the button enabled, and shows only the launcher's dialog. A retry that then succeeds closes the window normally. Errors from bundling or from starting Explorer still go through the outer catch as before.